Our COM interop declarations set `TypeLibType` with bare numeric casts like `(System.Int16)2` and `(System.Int16)256`. To understand what a class or interface is marked as, a reader has to decode bit values by hand, and a wrong number is easy to miss in review. We want every such attribute in this file, and the matching ones across the interop sources, to state its flags by name. The compiled metadata and the COM behaviour must stay exactly as they are now.

In this file the coclass wrappers `KcApiComProxyClass`, `Sect3DGeneratorClass` and `SectSORGeneratorClass` carry `TypeLibType((System.Int16)2)`. The `_DG` interfaces `IView_DG` and `IWireArrayToSurfaceBuilder_DG` carry `TypeLibType((System.Int16)256)`. These resolve to the constructor overload that takes a short, so the values work, but they hide intent. The attribute also has an overload that takes the `TypeLibTypeFlags` enum. Value 2 is `FCanCreate` and 0x100 is `FOleAutomation`, so moving to the enum overload gives a named, checked equivalent with the same stored value.

The interop files use several styles: `(short)0x100`, `((short)(256))`, `(System.Int16)(256)`. Some also write `InterfaceType((short)1)`, which is `ComInterfaceType.InterfaceIsIUnknown`. I'm converting all of them the same way rather than adding a shared constant. The enum already exists for this purpose, and a constant of our own would just add another thing to decode. Composite values need the flags OR'd together. `_DSydaNex` has 4112, which is 0x1010, so it becomes `FHidden | FDispatchable`. Any other composite values elsewhere need the same bit-by-bit check so that no flag is dropped or added. The enum-typed uses rely on `System.Runtime.InteropServices` being in scope; that namespace is already imported wherever the unqualified attributes appear. The files that write fully qualified names keep doing so.

Nothing at runtime should change. A useful check is a reflection test that reads `TypeLibTypeAttribute.Value` on each touched type and compares it to the old numbers: 2 for the coclasses, 0x100 for the `_DG` and `IKO_*` interfaces, and 4112 for `_DSydaNex`. I'd also confirm that `InterfaceTypeAttribute.Value` is still `InterfaceIsIUnknown` wherever the numeric form was replaced.